The Application.Common source file carries using directives for Application namespaces it never uses, such as Admin, Report.Dto, ScheduleTask, UsbDevice and Promotion. These create false dependencies and may stop the project compiling if those namespaces move or disappear. Only the imports the file actually needs should remain.

This file, in namespace EVMETOR.ESHOP5.Application.Common, imports EVMETOR.ESHOP5.Application.Admin, Report.Dto, ScheduleTask, UsbDevice and Promotion. I believe nothing in its body resolves a type through them. Similar stale Admin imports are being dropped in other files of the same cleanup. A using that points at a namespace with no types left is error CS0234. So leftover imports either break the build or hide real dependencies. I am deleting only those five lines. Core, Pur, the Domain namespaces, Common and the System ones stay.

The risk is that some type or extension method here still lives in one of those namespaces. Extension methods are easy to miss, because their calls never name the namespace. I still need to grep the body, or let the compiler flag anything unresolved. No behaviour changes, so the real check is a clean build of this project and the ones that reference it.